The renderer's screen-stack calls are named inconsistently across the screens. Some use Clear/Push, some use PushScreen, and some use cryptic single letters. Screen transitions, such as returning everyone to the lobby or showing the loading overlay, should read clearly and call the renderer the same way everywhere.

In this file, once every player is at the lobby, the code calls Clear and then Push with a fresh GameplayScreen wrapping a LobbyScreen, then returns. The loading panel, which is set to no auto-close and to be an overlay, goes onto the stack with Push. Other screens already use ClearScreens, and some use PushScreen or single-letter names like f and A. Clear and Push don't say what they act on, and the inconsistency makes the renderer's API hard to follow. I'm standardizing on ClearScreens and AddScreen everywhere, plus GetScreen instead of GetTop, rather than keeping Push as the canonical name.

This is a pure rename. Order and arguments stay the same: clear first, then add the new gameplay screen. The loading panel is still updated once before it is added. The renderer's own declarations need renaming too, and any call sites I haven't touched still need a look so nothing keeps using the old names. Tests should confirm that the lobby return leaves exactly one GameplayScreen on the stack and that the loading overlay is added on top.